The level-loading code and the editor's paint and resize handlers use the throwaway name `temp` for values that have a clear meaning: a row reader, a tile token, a description word, the map's tile grid, a requested map size. This makes the code harder to read and maintain. Give these variables descriptive names without changing behaviour.

In the level reader, `tempReader` wraps one line of the file. `temp` holds each token it yields, first to count the width and then to parse each value into `level.setValue(x, y, ...)`. Later in the same file, `temp` collects the words appended to `des`. In the editor form, `drawingPanel_Paint` keeps the result of `map.getMap()` in `temp`, and the custom-size handler keeps `CustomSizePrompt.returnValue` in a `Point` called `temp`. Each name hides what the value is. I'll rename them to `rowReader` and `tile` for the row parsing, `word` for the description loop, `tiles` for the grid, and `size` for the prompt result.

This is a pure rename. Each variable is local to its block, and the two `tempReader` declarations sit in separate scopes, so using `rowReader` for both is fine. I need to update every use: the `!= ""` loop checks, `int.Parse`, the index comparisons against `listBox1.Items.Count`, `blockList.ElementAt`, and both `new Level(size.X, size.Y)` branches. It's worth checking that none of the new names shadows an existing field. The fact that it compiles, plus loading and painting an existing level the same way as before, is enough to confirm it.